The tournament screens in this menu script are hard to follow because key locals have names that say nothing. The per-track placing tallies are called z, x and c. The per-tier track counts that decide which medal background is drawn are ZZ, XX and CC. The tournament index used to build the death-count key is _dylc. Even the comment explaining the placing tallies has to talk about "x" and "c". I want these locals to carry meaningful names so the medal and death-count logic reads on its own. What the screen shows must not change at all.

Right now the tournament list loops over each tournament's Tracks and switches on _itemLevelPosition. A 1 bumps z, x and c. A 2 bumps x and c. A 3 bumps only c. A 4 bumps nothing. So z is the number of first places, x the number of top-two finishes and c the number of top-three finishes. A second loop counts tracks whose _BronzeStatusData, _SilverStatusData and _GoldStatusData have _Gold equal to 0, into ZZ, XX and CC. The code then checks CC, XX and ZZ against Tracks.Length, in that order, to choose between Medal_Bg_Up_Gold, Medal_Bg_Up_Silver and Medal_Bg_Up_Bronze. Further down, the track view reads PlayerPrefs "Tournament" into _dylc and builds "DeadCount_" + _dylc + "_" + i.

Nothing here is broken. The problem is that the pairing between ZZ/XX/CC and bronze/silver/gold is only visible by tracing which status field feeds which counter, and the placing comment is written in terms of single letters. I'll rename z, x, c to firstPlaces, topTwoPlaces, topThreePlaces. ZZ, XX, CC become BronzeTrackCount, SilverTrackCount, GoldenTrackCount, and _dylc becomes tournament. The comment gets rewritten with the new names. I am deliberately not reshaping the logic. The switch with its fall-through-by-duplication, the float counters compared against an int Length, and the "no tracks shows gold" behaviour all stay as they are. Cleaning those up would be a behaviour-risking change bundled into a readability one, and the existing comments already document those quirks.

The first thing to verify is that every use of each renamed local is updated. The placing tallies don't appear to be read anywhere in the block I'm touching, so I need to search the rest of the enclosing scope for z, x and c. Single-letter names are easy to miss, and a stray reference would either fail to compile or, worse, bind to some other x. The same applies to ZZ/XX/CC and _dylc. Since they are declared inside this method, these are purely locals, so the search is confined to this method.

The second thing to check is name collisions. C# rejects a local that shadows another local in an enclosing or sibling-overlapping scope. "tournament" in particular is a generic word and could already exist as a local or loop variable in the same OnGUI-style method. It also must not shadow a field in a confusing way. I'll check the enclosing method for existing declarations of each new name before settling on them.

The observable outputs must stay identical. The PlayerPrefs key format stays "DeadCount_<tournament>_<track>", for example "DeadCount_2_0", with the default of 0 when missing. The medal tier check keeps its gold-then-silver-then-bronze precedence, and the textures and Rect positions are untouched. The ClearText alignment and colour settings interleaved with this code also remain where they are.

For verification, the code should compile cleanly. A quick manual or play-mode check should cover three things. A tournament whose tracks all have _GoldStatusData._Gold == 0 still shows the gold background. One where only the silver condition holds on every track shows silver. The death count for a given tournament and track still reads the same stored value as before. An empty-track tournament should still show gold, confirming the precedence and the Length comparison were preserved.